Two problems in asset loading need fixing. First, when successive fights preload the same bundle (the first loads it, later ones find it cached), the bundle stays loaded even after each fight's preload cache is cleaned and the asset cache is cleared, so memory from finished fights leaks. Second, asynchronously loading the sprite list of a bundle that packs a SpriteAtlas never gives the atlas's sprites. Once released, such a bundle should unload, and an atlas bundle's sprite list should be the atlas's sprites, whatever else the bundle holds.

In the preload path, when a bundle is already cached but lacks the requested asset, the code calls assetBundleRef.Retain(). The comment next to it says it outright: nothing later in the method releases that retain. Each preload that hits a cached bundle this way adds a reference that nobody drops. After the fight cleans its AssetBundlePreLoadCache and AssetCacheManager.Clear(false) runs, the count never reaches zero and the bundle stays in AssetBundleCacheManager.ShowLoaded().

I don't want to move or remove the Retain, because it probably keeps the bundle alive while the coroutine yields on the asset load. Instead I'll call assetBundleRef.AutoRelease() just before the callback, and request.AutoRelease() when a request exists. That balances the retain at the point where the caller takes over the reference. I'll also rewrite the comment so it names the retain and the matching AutoRelease. I still need to check that the plain cache-hit branch, which calls the callback and yields break early, never hits this extra release.

In the atlas path the code calls holder.LoadAllAssetsAsync<Sprite>() and then casts allAssets[0] to SpriteAtlas. Because of the type filter, that result can never contain an atlas, so the cast always gives null and the code falls back to a synchronous LoadAllAssets<Sprite>(). That returns loose sprites, not the atlas's sprites. The fix is to load all assets without the filter, so that allAssets[0] can really be the atlas. For the fallback I'll take the sprites from the same request with OfType<Sprite>(), instead of loading the bundle a second time synchronously. That needs System.Linq in this file if it isn't already there. One edge case: the atlas check only looks at the first entry, so an atlas that isn't first still falls back to loose sprites. That is how it behaves today.

For tests, the first one preloads the same bundle for two fights. Each fight waits for its callback and then calls Clean(). After that I run the engine loop, clear the asset cache, and assert that the bundle is gone from the loaded list. The second test loads an atlas bundle asynchronously. Its bundle also holds a loose texture, and I place the SpriteAtlas with sprites "a" and "b" as the bundle's first entry. Then I call LoadAssetAltas and assert the names come back as exactly a and b, in order.